Several local flags in the main form's tab-switching and device-info code have names that hide or contradict what they mean. In the calibration tab handler a flag named `btemp` decides whether the interpolation controls are enabled. In the device-info read a flag named `cta_enable` actually records that some read failed. In the analog-output section a flag named `b` decides whether `groupBox1` is visible. Anyone maintaining this code has to work out each flag's meaning from its uses. I want each flag renamed to say what it means, with no change in behaviour.

In the calibration tab handler, a local `btemp` starts out false and becomes true only when `ctrl.portOpen` holds. In that case the column headers also get their unit suffix and `buttonInterRead_Click` is called. When the flag is false the chart is cleared and a message annotation is added. The flag is then assigned to the `Enabled` property of `buttonInterRead`, `buttonInterResetChart`, `buttonInterApply`, `buttonInterEnable`, `dataGridViewInter` and `chartInter`. So its whole job is "the interpolation controls should be enabled", and `enable` says exactly that.

`cta_enable` in the device-info read is the misleading one. It is assigned `!ctrl.gth_get_string(...)` for the model name and then OR-ed with the negated results of the firmware version, serial number, checksum and output-mask reads. It is forced true in the else branch where the factory mode label shows N/A. The existing comment already admits it "turns true as soon as any read in this block fails". The name suggests enabling something, but the value means failure, and a reader could easily flip its meaning when they use it later. `read_failed` matches what the value actually is, and I update the comment to use the new name.

In the analog-output section, `b` becomes true if bit 0x4000 of `ctrl.unitOutputMask` is clear, which shows the channel 1 current and voltage buttons. It also becomes true on the relay path, which shows `buttonCh2Relay`. Its only consumer is `groupBox1.Visible`, so `visible` is the honest name.

I rename rather than restructure. One alternative would be to compute `groupBox1.Visible` straight from the two mask bits. Another would be to invert `read_failed` into a success flag. Either would touch the logic and risk subtle differences. For example, the `|=` chain keeps its left-to-right evaluation and keeps every read running even after one fails, and an inversion into `&=` with success values has to preserve that exactly. A pure rename keeps every assignment, operator and branch identical, so the compiled behaviour cannot change.

Beyond these hunks, I need to check that no other uses of these three names remain anywhere in their scopes. In particular, `cta_enable` may be read further down the device-info block, perhaps to enable a control or report an error, and that use has to be renamed too or the build breaks. Since these are locals, nothing outside the method depends on them. I also need to confirm that the new names don't collide with other locals or fields in the same methods, such as an existing `enable` or `visible` identifier. A local named `visible` would shadow a field if one existed, so that is worth a quick search.

Testing is behavioural equivalence. With the port closed, the calibration tab must still clear the chart, add the message, and disable all six controls. With it open, they must be enabled and a read must be triggered. For device info, a simulated failure of any single read must still leave the flag true, and the N/A factory-mode path must still set it. `groupBox1` must be visible when either mask bit is clear and hidden when both are set.